On the medical security request pages, saving a request has three problems. The dealer ID comes from a form field rather than the logged-in member. The child rows are rewritten even when the main update changed nothing. And every submit ends with a redirect back to the bare page, so the user loses the request they were editing and any success or error alert. A saved request should belong to the signed-in member, and its child rows should change only when that member's own request was updated. After saving, the user should stay on the request and see the result.

Right now the submit handler does its insert or update work inside a conditional block. Then, after that block, it always calls Response.Redirect(Request.Path). The redirect throws away the page, including any script that Alert has registered, and the user lands on an empty form. The update and insert methods pass txtDealerID.Text as @txtDealerID, so the owner of a request is whatever the posted form says. The update method also calls UpdateClient no matter what ExecuteNonQuery returned.

I'll take the dealer ID from ((Classes.MemberInfo)Session["Member"]).UtilityId in the update path. The update procedure probably matches on that dealer ID, so a returned row count of zero means the request isn't the member's. Because of that, UpdateClient should run only when rowsaffected > 0, and I'll leave a short comment saying so. I'll drop the trailing redirect and call SubmitFind() at the end of that conditional block instead. It probably reloads the current request, so the user stays on it and the alerts still reach the page. Note that when the branch isn't taken, nothing runs after it anymore. I'll also wrap the connection in using blocks so it is disposed even if ExecuteNonQuery throws. In the insert, reading the @RequestID output parameter after the using block is still fine.

Some things still need a look. A missing Session["Member"] would now fail with a null reference, so I need to confirm that the page requires a logged-in member. I also need to check that nothing reuses myConnection after it has been disposed. The sibling pages (the one with UpdateResponders, the one with UpdateZones, the delete request page and others) need the same treatment. Tests should cover four things. A forged txtDealerID must be ignored. An update that matches no rows must leave the child rows untouched. A successful insert must fill in txtRequestID. After submit, the page must still show the request along with its alert.